The portal delete-portlet query still checks the database family using the old enum member names `DatabaseFamily.MsSql` and `DatabaseFamily.PostgreSql`. The shared data layer now uses `SqlServer` and `Postgres`. The query should compile against those names and keep picking the right SQL Server and PostgreSQL delete paths.

This query builds a DELETE from t_ptl_portlet by c_id. It branches on `pRepository.Database.DatabaseFamily` to choose the parameter prefix and command setup for each database. The SQL Server and PostgreSQL branches compare against `DatabaseFamily.MsSql` and `DatabaseFamily.PostgreSql`. The enum is being renamed across the project: the page, portletdata, page-insert and portlet-insert queries all move to `SqlServer` and `Postgres`. The old names would stop compiling here, or at the least drift from the rest. So the fix is to update the two comparisons in place. An alias or a mapping helper would only keep the old naming alive. The SQL text and the branch bodies do not change. This file only binds an id, so the parameter-type renames seen elsewhere (to `Char` and `String`) probably do not reach it, but I should still check the hidden branches.

Other query classes that still use the old members need the same edit. Those not yet touched are probably among the remaining changed files. A test should run the delete against a repository reporting each family. It should check that the SQL Server and Postgres branches run and the row is removed, not that control falls through to a final else.